Every lookup by code, and some lookups by Id, across the action managers pass a hard-coded `false` as a trailing boolean argument. No caller passes anything else, so the flag only adds noise and invites confusion about what it controls. I want these lookups called without that argument, and I want their behaviour and the save paths' new-versus-existing decisions to stay exactly as they are.

Today the region resolution at the top of this file calls `GetModelTByCodeAsync` with the context's region code and `false`. Both save paths here call it with `Code`, or `(string)Code`, and `false` when `IsNew` has no value. They then treat a null result or a model whose `Id` is `Guid.Empty` as new. The same pattern repeats in the other action managers, and a couple of `GetModelTAsync` calls for selected related entities pass `false` too. What the flag means is unclear from these call sites. What is clear is that every caller supplies the same value, so the option carries no information. I plan to drop the boolean from the lookup methods. That means every call site has to stop passing it, including the ones in files I still need to check. Giving it a default value instead would leave a dead option that nobody uses.

The important constraint is that results must not shift. The method bodies must do exactly what they did when called with `false`. Otherwise the `isNew` checks could start matching or missing records differently, and the region lookup could start overwriting `CsDataRegionId`. Tests should cover several cases. A lookup by an existing code returns the same record as before. A missing code yields a new model. A record with an empty `Id` still counts as new. An explicit `IsNew` value still skips the lookup entirely.